Three failure cases in the comic viewer are not covered today. Opening a comic by URL that cannot be reached should report an unhandled error to the hosting page, the same way a dropped file that is not a zip is reported, and the app should keep working so a valid comic can still be loaded afterwards. Setting the container's zoom scaling to zero should be rejected. The page label converter should produce a sensible label for a page that is no longer in the list it is given.

Right now the test for bad input only drops a non-zip .cbz file, checks that the Silverlight unhandled-error script reaches the page's error writer, then drops a valid .cbz and waits for it to load. Nothing exercises the Open URL path when the download fails, so I can't be sure that failure is reported rather than swallowed or fatal. I'll extend that same test instead of writing a new one, because the point is the same: report the error and keep going. After the drop, I clear the errors buffer so the second check can't pass on the earlier message. Then I click Open URL, type a local address on port 1, which will refuse the connection, click OK, and pump until "Unhandled Error" shows up. The existing drop-and-load step then shows recovery after both failures, and I rename the test to cover URLs too. The app's error path for async download failures probably needs a look.

Two smaller checks go alongside. In the zoom test, once scaling bottoms out at 0.1, assigning zero to Container.Scaling should throw ArgumentOutOfRangeException. In the rename/delete test, after the window closes, IndexPageDisplayConverter given the first page and DeletedPages, a list that does not contain it, should return "Page -1".